The statement view models decide whether to save a check status straight to the database by asking only whether the statement's PguId is null. A statement that has not been stored can still carry an empty PguId. The view models then treat it as stored and try to write the status through its PguId. That write may not land anywhere, and the status is not kept with the unsaved statement as it should be. An empty PguId should count the same as a missing one in every check callback: education licence, GIS GMP payments, deprivation, and the car checkup and certificate-issue checks.

In this view model, each SMEV check callback sets the link label colour and then branches on Model.PguId. For the education-licence check this happens on linkLabel2, and for the GIS GMP payment check on linkLabel3. When PguId is present, the code compares the text and code already on Model, for example RequestResultEducationLicense against "Данные отсутствуют#" plus the question Id with code 3. It persists only if one of them differs. The comment above the first branch says that without a PguId only Model is changed, and the value is saved together with the statement later. The test for "present" is simply PguId != null.

That test is too weak. A statement that has never been stored can probably end up with an empty string in PguId, from a bound field, a default, or a deserialised request. Null and empty mean the same thing here: there is no record to look up. With an empty string the code takes the persistence path anyway. In the car checkup view model the comment notes that GetByPguId may return nothing for a PguId not yet stored, and that none of those steps sits inside a try. So an empty id can either fail there or quietly drop the status. Either way, Model does not get the new value through the branch meant for unsaved statements. When the user saves later, the status is missing.

The fix is to treat the id as present only when it is non-empty, using string.IsNullOrEmpty at each branch. I also considered making the model setter turn "" into null, or making GetByPguId reject empty ids. Both move the rule away from the place where the decision is made. Both could also affect other readers of PguId that I have not checked. The same condition is repeated in every callback across these view models, so the least surprising change is to apply the same check at each of them. This view model has eight places: four for the licence check and four for GIS GMP. The deprivation, car checkup and certificate-issue view models have the same pattern and get the same treatment. Further files with the same check still need a look, so that no single spot keeps the old null-only test.

The inner logic stays as it is. The write-only-on-difference comparisons and the error text built from the question Id keep their current form. That covers both the case where Id is 0, with EPGUHelper.SetResultText900 after ": ", and the "#" plus Id form. The label colours and texts set before the branch are also unchanged. Only the choice between persisting now and keeping the value on Model moves.

A whitespace-only PguId would still count as present. I doubt that value arises, but I have not confirmed it. I will keep to null-or-empty, which matches the case I know about, rather than widen the rule without checking where PguId gets filled.

A test should build a model with PguId set to "" and drive each callback state: loaded, no data, error, and accepted for processing. It should check that no DAO lookup or save happens, and that Model ends up with the expected result text and status code. The same test with null should behave the same way. With a real stored PguId, the persisted entity should be updated, and a repeated callback with the same question should not write again.